Zoom to fit does not reliably show the gears whole. It ignores the toolbar strip across the top of the drawing, and it treats each part as a circle of its outside or pitch diameter. As a result, anything reaching past that circle gets clipped: the worm under its wheel, the internal spline's blank, the elliptical pair. A family opened for the first time from the family combo does not start fitted. Under Mono, the mouse wheel over the drawing does not zoom about the pointer after a click. Fitted views should show every part whole below the toolbar, filling about nine tenths of it.

Today subZoomToFit gathers a bounding box from circles, one per part, of its outside (or pitch) diameter about its position. It then sets cI so that box fills 0.9 of the whole picScreen and centres it in the whole picScreen. Two things go wrong. First, the top of picScreen is covered by myToolBars, so the centre is off and the top of the gears can slide under the strip. Second, the circle model is only an estimate. A worm drawn under its wheel, an internal spline's blank and the elliptical pair all reach past their outside circles, and the paint clips what passes the edges.

I could try to compute a true geometric extent for every family, but that would mean per-family knowledge of what each drawing routine emits, and it would drift whenever a drawing routine changes. What the user actually sees is pixels, so I will measure pixels. The plan is to make a first guess from the circles at only 0.3 of the area below the toolbar, which leaves room for overhang. Then I paint off screen twice: once with the parts shifted far off to the right, giving the background, toolbar and name, and once in place. The box of pixels that differ is what the parts really cover. A small FitBox helper then scales and centres a pixel box to a given share of the drawing below intTop, and I use it for both passes, the second at 0.9. The early exit must now test picScreen.Height against intTop rather than against zero.

The off-screen paint needs the paint's clipping to behave. The current code calls SetClip with CombineMode.Intersect, relying on whatever clip the Graphics already carries. I would rather intersect r3 with e.ClipRectangle explicitly and Replace, so the clip is the same whichever Graphics the paint gets. I still need to check how PaintedPixels invokes the paint.

Fitting no longer happens once at the end of DefaultGTX setup. The fit now depends on painting the current tab, so it belongs where a family is actually switched to. In Form1, after the family's Recalculate, I fit when cI of the selected tab is 0, meaning a view never touched since start.

For the wheel, picScreen_MouseWheel only handles picScreen.MouseWheel. Under Mono, wheel events go to the focused window, and a click on the drawing focuses the graphics form itself, so the form's MouseWheel must be handled too. The pointer position is also computed from form and box locations minus hard-coded offsets of 9 and 32, which depend on window decorations. picScreen.PointToClient gives the real client coordinates. The bounds check on xcoord and ycoord stays.

Tests should pin down several things. I want a helper that says a drawn box lies under the toolbar and clear of the 5-pixel edges. Zoom to Fit on the spur pair should be whole and fill between 0.87 and 0.91 along the tighter side, measured against the height below the toolbar; measuring pixels should let me tighten the old lower bound of 0.85. Every family in the existing theory should now also be whole after Zoom to Fit. A click followed by a wheel notch down should leave gfx focused, multiply cI by 1.2 and keep the point under the pointer fixed. Starting Form1 with view 8 reset, and picking Elliptical through the combo, should draw it whole on first view.